When the card's mode register cannot be read while the output test form opens, the coarse and fine step buttons throw because no step table is selected yet. The buttons should still work in that case, stepping the output the way output mode 0 (voltage) does.

The constructor reads register 92 through i2c_slot and calls sel_dac_config and sel_adc_config only when that read returns 1. sel_dac_config is the only place that sets current_sel, and an unknown code leaves it untouched. So on a failed read current_sel stays null, and the dacinc button handler dereferences it and throws. The current comments even describe this as expected behaviour. The fix I want is to give current_sel a default before the read, namely Voltage_inc_val, which matches output mode 0. I prefer this to adding null checks in each button handler. A default keeps the buttons useful rather than silently dead. A successful read still overrides it through sel_dac_config.

I also need to correct both comments. The one in the constructor should say the buttons fall back to the mode-0 voltage steps. The doc comment on sel_dac_config should no longer say "null on first use". A test should open the form for a slot whose mode read fails, click the coarse button without an exception, and check that the dacValueUpDown increment is 10. That value is probably the coarse voltage step.